The MRP160R000 report class logs the entry of exeReport, getDelSql, getHeaderData, setWorkData and setSql at the level TELREMEX.clsSysMst.logLevel.LEVEL_3_TRACE. No other report class uses that level. The sibling report classes each use a different level name for the same calls, such as DEBUG or LogLevel_2. All of these classes should log their entry traces at the same debug level that clsSysMst.logLevel provides. That keeps the project building cleanly and lets one log-level setting show or hide these messages across every report. The module name, method name and message text must stay the same.

Each overridable step in MRP160R000 starts with the same call: TELREMEX.clsSysMst.logEx. The arguments are a level, the assembly name, the type name, the method name, "診療情報管理", CST_LOG_CLASS and a short Japanese label. The steps are exeReport, getDelSql, getHeaderData, setWorkData and setSql. The labels are "印刷・プレビュー処理", "ワーク削除SQL取得 START", "ヘッダ情報編集", "ワークデータ作成" and "SQL文/パラメータ設定". In this class the level is logLevel.LEVEL_3_TRACE. These are plain entry traces, meant for following the print flow step by step, so they belong at debug level.

The problem is that the report classes do not agree on the level's name. MRP030R000 and MRP080R010 pass logLevel.DEBUG. MRP050R000 passes logLevel.LogLevel_2. This class passes logLevel.LEVEL_3_TRACE. All of them are moving to logLevel.DBG, so DBG is probably the member that clsSysMst.logLevel really defines for debug output. I still need to confirm on the enum whether LEVEL_3_TRACE exists at all. If it does not, this file fails to compile. If it does exist but means a different level, these messages are filtered apart from the same messages in the other reports. Either way, one name is wanted.

I could add LEVEL_3_TRACE, DEBUG and LogLevel_2 to the enum as aliases of DBG. That would leave every report class as it is. I prefer not to. It would keep four spellings for one idea in a shared enum, and the next report class would copy any one of them. Pointing each call at DBG is a one-token change per call and leaves a single name to search for. So I change only the first argument of the five calls. The assembly name, type name, method name, module string, CST_LOG_CLASS and each label stay exactly as they are. Log readers and any filtering on those fields therefore see no difference except the level.

This class may have other logEx calls outside these five entry points, for example in Catch blocks. I need to check them. If any use an error level, they should keep it. The goal is to bring debug traces into line, not to flatten every level. Any other leftover reference to LEVEL_3_TRACE elsewhere in the project needs the same check.

The sibling classes are also switching their setParam type arguments to clsDB.Enum_dbType, with dbInt and dbNVarChar. MRP030R000 is moving from ParamType, and MRP050R000 from DbType.dbtNumber and dbtString. That suggests clsDB exposes Enum_dbType, and the older enum names may not resolve. This class's setSql also calls setParam, for example for HOST_NM, the user and the INS_LIST columns. I need to read those calls and confirm they already use the parameter type enum that clsDB defines. If they still use an older name, they need the same treatment so the class builds.

A test should first pin down that the class compiles against the current clsSysMst.logLevel. Second, with the log threshold at debug, one print or preview run should write the five entry messages. Each should keep its original method name and label, and carry the DBG level. Third, with the threshold above debug, none of those five should appear, which shows they now filter together with the same messages from the other report classes. Print behaviour itself should not change: the work-table delete, header write, work-row build and report output should match what they were before.